In the data-type classes that deserialize SOAP/XML responses, the readxml methods keep their read status in a local whose name suggests it counts or holds tags. In fact it carries the reader's result and, on an unknown child element, a negative failure code that becomes the method's return value. The name hides that meaning, which makes response-parsing failures harder to follow. Rename the local across every readxml method, and any comment that mentions it, so that it plainly reads as the SOAP read status or error. Parsing behaviour and return values must stay exactly as they are.

Each readxml method starts a short local, gxTags, at 1 and remembers the opening element's name in sTagName. If the element is not simple, it reads forward. It then loops while the reader is not on the closing tag of that element (a start tag of the same name, NodeType 1, still counts as content) and gxTags stays above zero. Each known child, such as EmpCodigo, MsgCod and MsgDsc here, is stored in its field, readOk is set if the status is still positive, and the status is overwritten with the next Read(). If nothing matched, the method appends "Error reading " plus sTagName to context.sSOAPErrMsg. It then sets the status to nOutParmCount times -1, which ends the loop and becomes the return value.

The problem is only the name. gxTags is never a count of tags. It holds Read()'s result, in one class the result of readxmlcollection for the Detalle collection, and finally a negative code that marks which pass failed. Anyone tracing a SOAP parsing failure has to work out that this "tags" value is really the error status. I will rename it to GXSoapError everywhere it appears.

I could turn the status into an enum or a bool plus a separate position. The code argues against that. The method's return type is short, callers probably compare the result against zero, and the nested collection read feeds its result straight into the same variable. Changing the type would spread into those callers, which still need a look, and it would risk changing semantics. A pure rename keeps the type, the initial value of 1, the > 0 checks, and the (short)(nOutParmCount*-1) code exactly as they are.

Because the rename is mechanical, the risk lies in missing an occurrence or a comment. Every declaration, every assignment from Read(), every `if (… > 0)` guard, the while condition, the negative assignment and the return must change together. Otherwise the build fails or, worse, a second variable is left shadowing the intended one. One class's comment says reading stops when the status "drops to zero or below", and that text needs the new name too. Several classes share this pattern, including the Detalle, item and encabezado readers and the FacturaElectronica detail reader. I will go through all of them rather than only this one, and check that nothing outside the method refers to the old name.

A test should show that behaviour is unchanged. A well-formed element should return a positive value and fill every field. An unknown child on the second pass should return -2, leave the loop, and append "Error reading <tag>" to sSOAPErrMsg without clearing earlier text. A non-simple element with the same name nested inside should not end the loop early, and a collection child should still pass its result through.